Sending a message to an address book entry that has no id crashes, even though the address book loader lists such entries. It should send with no address book destination. Also, when the message type selector is replaced, the labels and chosen destination stay from the old selection instead of matching the new selector.

For the AdditionalDestination case, MessagePage sets message.FinalDest from selectedDest.id.Value. That throws on an entry without an id, and the loader does list those entries. I could filter such entries out in the loader, but then the user could no longer pick them. Using GetValueOrDefault leaves FinalDest at 0, the same value as a message with no address book destination, while DestinationName, DestinationDetail and the destination enum are still copied. I still need to check how the receiving side treats AdditionalDestination with a FinalDest of 0. A test should pick an id-less entry and check that nothing throws, FinalDest is 0, and name and detail come through.

When an existing messageTypeSelector is replaced, the code unsubscribes MsgType_SelectedIndexChanged, but nothing resets the page. The labels and destination keep whatever the old selection set, while the new selector starts at index 0. Inside that same null check, I'll call the handler directly for index 0, so the page matches a fresh standard-reply state. A test should choose another type, rebuild the selector, and check that the labels and destination are back to the index-0 state.